The generated protobuf read methods for the event messages are harder to read than they should be. Every repeated-message loop first copies the list reference into a throwaway local named `data`, then adds each element through that copy. Readers have to check that the alias and the real list are the same object, and the extra name hides which collection is being filled. Please simplify these loops so each element is added directly to the list it belongs to. Deserialization behaviour must not change: same elements, same order, same fresh instance per entry.

Every repeated nested field in these read methods is handled the same way. For `EventIdGoalMsg`, `EventConditionMsg`, `EventIntGoalMsg`, `EventBasketRefMsg`, `EventNoneGoalMsg` and `EventPerkGoalMsg`, the code takes `reader.FieldNumber` and then runs a do/while loop until `reader.TryReadFieldHeader(num)` fails. Inside the loop it declares `List<...> data = eventIdGoalMsgList` (or the matching list), opens a sub-item with `ProtoReader.StartSubItem`, and reads an element by passing null into `ProtoSerializer.Read`. It then closes the sub-item with `EndSubItem` and calls `data.Add`. The local `data` never holds anything but the same reference as the outer list variable. It is reassigned on every pass for no gain.

That copy is where the confusion comes from. A reader sees a second name and has to confirm it is only an alias. The name `data` says nothing about which field is being filled, and in the basket case the outer name is `basketRefMsgList`, so the mapping is not obvious at a glance. I want each loop to call `Add` on the named list itself and drop the alias entirely.

I am not going to restructure the loops any further, for example by hoisting the list lookup or merging the StartSubItem/Read/EndSubItem sequence into a helper. The pairing of `StartSubItem` and `EndSubItem` around the nested `Read` is what bounds the length-prefixed payload, and the existing comments explain it. I want that sequence left exactly as it is. Removing one redundant local keeps the shape every other generated read method follows, so the file stays easy to compare against its siblings. The same simplification is being made in the other serializer partials, such as the `OfferPackTriggerParamMsg`, `ShopItemForFisheryMsg`, `PointMsg`, `LockMsg` and starting booster/lure/resource loops. Doing it uniformly here keeps the pattern consistent across the class.

The edge cases to check follow from the fact that this is an alias removal. The outer list variable must not be reassigned inside the loop body. It is not: the body only reads the element, ends the sub-item and adds. So adding to it directly reaches the same object the alias pointed at. The list variable is probably created, or taken from the target object, before the loop begins. I will leave that initialisation untouched. Dropping `data` also must not collide with or shadow anything else, since it only ever lived inside the loop's block scope. In the basket method the loop reuses an outer `token` and `num1` instead of declaring them locally. That stays as it is.

Nothing else has to change for this to work. The loop conditions, the null passed into each nested `Read`, and the comments about sub-item bounds and fresh instances all remain. Every occurrence in this file follows the identical pattern. I will go through each event goal type plus the shared `EventConditionMsg` loops, which appear several times, so no alias is missed.

A test should pin down that deserialising a message containing several entries of each repeated field still produces a list with the same count and order as the input. Each entry should be a distinct instance, not merged into another. A round trip from serialise to deserialise for each event type, with at least two conditions and two goals, covers this. It would catch a typo that sends elements to the wrong list, such as adding condition messages to a goal list, which is the only realistic way this edit could go wrong.